The show-file test, ReadableFileFillsEntries, does not exercise the real flow. Without a UI dispatcher, entries produced before the view subscribes in Open never reach it, so a small log can finish reading too early. Also, the test window throws away the title the shell sets, so no test can check it. The test should cover reading across batches, and the title should be visible to tests.

Today ReadableFileFillsEntries writes a tiny log holding only a received mail, calls OnActivate with the path, and waits until NextCommand can no longer execute. In the test there is no UI dispatcher, so entries added before Open subscribes would never reach the view. With a single short mail, the root entry is probably produced in that first window. The test then stays green without proving that entries flow through. The TestWindow's Title is a plain instance property, so whatever the shell writes is lost once the window goes away.

I put 5000 TCP connect lines in front of the mail. That fills the first batch with lines that hold no root entry. I wait until show.Lines reaches 5000, sleep briefly so the pause settles, then run NextCommand to read on. The existing assertions on NextCommand ending and CurrentFile stay as they are. For the title, I back Title with a static LastTitle, the way Resources is already static. A wizard test can then assert the shell's title after the fact. Because it is static, tests that rely on it should set or read it themselves, not lean on its order.